The form code is full of bare numbers whose meaning lives only in comments: combo-box positions such as 8 for the extraction view and 10 for the "no selection" entry, object slots 0 and 1 for mentions and direct messages, and a temporary log file name typed inline. Anyone reordering the combo list or object table has to hunt these down by hand, and a missed one silently shows or saves the wrong column's data. I want these positions and that file name to have readable names used consistently, with exactly the same behaviour as today.

Right now this file picks entries by raw index. After the settings dialog returns, whichever of comboBox2, comboBox4 or comboBox5 matches GetExtracDispCol gets SelectedIndex 8, and a comment explains that 8 means the extraction result. The column-change handler treats a combo selection of 10 as the case that skips both the swap check and the read reset. GetNumber and SetNumber copy tweet counts, deleted counts and readNext between dispNumParam and homeObj, using homeObj[0] for the mentions slot and homeObj[1] for direct messages. The backup path falls back to ".\\chinatter$$$.log" in the working directory.

The problem is not a wrong result but fragility. These numbers come in two unrelated families: positions in the column combo boxes and indices into homeObj. A lone 1 could mean either, and the code already mixes them; GetColObj maps combo selection 1 to object 0 and selection 2 to object 1. OBJ_TYPE.FAVORITE already exists and is used in places, so the codebase has started naming object slots but stopped partway. I plan to give the combo positions their own enum, ComboList, with members for home, ment, direct, favo, key1, key2, from, to, extrac, auto, non and list1, and to extend OBJ_TYPE with MENTIONS and DIRECT. The temporary file name becomes a named constant, tmpDataBackupFile, joined to ".\\".

Keeping two separate enums instead of one shared table matters, because the two families really do differ: extrac is combo position 8 but maps to extrObjTop, not to object 8. Merging them would hide exactly the mapping GetColObj exists to express. Every use stays a cast, such as (int)ComboList.extrac, because SelectedIndex, comboSel and the homeObj indexer all take ints; changing those signatures would spread much further than this cleanup needs.

The values must equal today's literals or behaviour changes quietly. From the existing uses, extrac has to be 8, non 10, list1 11, MENTIONS 0 and DIRECT 1, and the member order in ComboList has to follow the item order that comStrIni loads into comboBox2. Likewise the constant has to spell the same file name as before, or a backup written by an older build would no longer be found where expected. In this file I am only replacing the mentions and direct slots; homeObj[3] through homeObj[16] and the homeObj[7] home slot keep their literal indices. That is a limited step, not a full sweep, and the remaining ones probably deserve names in a later pass.

The same replacement has to be applied elsewhere so the names mean one thing everywhere: GetColObj's chain of selection checks, the list-name lookup that offsets into comboBox2 by 11, the ReadAllData loop bound, the refresh dispatch that calls ReadMentionsData and ReadDirectData, the direct-message reader and its CheckSameTweet and dispTopId uses, DispMentions, DispDirect and DispFavo, and the check that masks the reply buttons for direct messages. The favorite scroll calculation passes a literal 2 to CheckMaxRevTweet with a comment explaining it, and that becomes OBJ_TYPE.FAVORITE with the comment trimmed. Whatever else refers to these positions still needs a look so nothing is left behind.

A test should pin the numeric values: ComboList.extrac is 8, non is 10, list1 is 11, OBJ_TYPE.MENTIONS is 0 and DIRECT is 1, and GetColObj still maps each combo position to the same object index as before. A round trip through GetNumber and SetNumber should leave every readNext unchanged, and the default backup path should still be the same file in the current directory.